In the GameManager spawn code that decides whether a campaign spawn request is replaced by bats, the probability is held in a one-letter variable named `r`. That name tells a reader nothing, so the long per-level table and the later rolls against it on every enemy branch are hard to follow. The comment on the fallback branch even has to say "the r roll". Please give this value a descriptive name so its purpose is clear where it is set and where it is used. Gameplay must stay exactly the same: same chances per level, same bat counts, same kill values.

Right now the method starts by setting a float `r` to 0.2f. It then overwrites it from the campaign level `cl` in two tables. One applies when `InventoryController.instance.CampaignIslandNo` is 0 and the other applies on the other islands. Each branch of the type checks for "green", "yellow", "red" and the final fallback compares `Random.value <= r` to decide whether to spawn bats instead of the requested enemy. The comment above the table explains that a negative value means the swap never happens, because `Random.value` is never below 0. Still, anyone reading a single `if(Random.value <= r)` far down the method has to scroll back to learn what `r` is.

The problem is only readability. The name is the one thing hiding what the value means, so I want a name that says "chance of bats": `batChance`. I considered larger cleanups that the code seems to invite. I could turn the level lists into a lookup table, or move the roll into a helper shared by the green, yellow and red branches. Both would touch the level membership logic, and any mistake there would quietly change the odds on specific campaign levels. A plain rename carries no such risk and is easy to review, so I am keeping the change to that.

Edge cases come down to making sure every occurrence is renamed and no meaning shifts. That covers the initial 0.2f default, every assignment in both island tables (including the -1f "never" cases), and the rolls in the green, yellow and red branches and the trailing `else if` before the named-enemy choice. The `bat` branch does not read the variable and spawns a bat unconditionally, so it needs nothing. Because the name is local to this method, nothing outside it should be affected, though a quick search for other uses in the method is worthwhile.

Besides the identifier, the comment on the fallback branch mentions "the r roll". I will reword it to "the bat roll" so the comment does not refer to a name that no longer exists. The comment at the top already describes the value in words, and it still reads correctly with the new name. The notes about a red slot becoming two half-kill bats and three bats at 0.34 adding up to a little over one kill stay as they are.

For testing, behaviour must be identical. With `Random.value` controlled, a test should check that bats are never spawned on levels where the chance is -1f. It should check that spawns happen at the boundary values (0.1f, 0.2f, 0.25f, 0.3f, 0.5f) on the levels mapped to them, on island 0 and on the other islands. It should also check that the red branch and the fallback still produce their bat counts and kill fractions. If such tests already exist, they should pass unchanged.